The roundabout test-site builder in the Windows testing UI still uses explicit nullable-int casts inside the conditional expressions that choose between a user-supplied downstream circulating lane count and "no value" when creating each leg's roundabout data. The project now targets a C# version where these casts are not needed, and the analyzers flag them as redundant. This adds noise to the build output and clutter to already long constructor calls. I want these expressions to read cleanly without the casts, with exactly the same behaviour for every leg and variant.

The code builds up to three roundabout legs: South, then a second leg that is West when parameters.ThreeLegs is set and otherwise has an orientation computed from siteLegGap and driveOnLeft, and in the non-three-leg case a third leg. Each leg gets a new Leg_roundabout whose second argument is a conditional. If the matching downstreamCirculatingLanesUserN flag is true, the argument is legNDownstreamCirculatingLanes. Otherwise it is null. Right now the false branch is written as (int?)null. That gives the conditional a natural type of int?, which older compilers require because an int and a bare null share no common type.

The cast is only there to satisfy that older rule. From C# 9 on, a conditional with no natural type can be target-typed from the place it is used, here the constructor parameter. So "flag ? value : null" converts straight to int?. Analyzers report the cast as redundant once the language version allows this, and I want to drop it in all four places so the construction calls read the same way and the warnings go away. Other parts of the project change alongside this, probably the language version setting or similar cleanups elsewhere. I still need to confirm the project that owns this file really compiles at C# 9 or later, because on an older version the bare null stops compiling.

I could also rewrite each conditional. One option is to compute a local int? before building the leg. Another is to make the value nullable from the start. Both change more than the cleanup calls for and touch code that already reads clearly. Removing the cast keeps the expression where it is and keeps the intent visible at the call site, so I prefer it.

The main risk is overload resolution. Target typing only works if the compiler can settle on one Leg_roundabout constructor for the argument. If there is a single constructor taking int? in that position, nothing changes. If there are overloads, a typeless conditional could become ambiguous or pick a different constructor than the cast did. I need to check the constructors before relying on this. I also need to confirm that legNDownstreamCirculatingLanes is an int or int? and not some other numeric type, since that decides whether the target-typed conversion still lands on int?.

At runtime nothing should change. Each flag still picks between the count and null. The island diameter cast to float, the variant == 1 flag, the orientation arithmetic (8 - siteLegGap or 6 - siteLegGap under driveOnLeft, and the fixed 6 for three legs on the first leg), and the trailing false arguments all stay as they are. I only touch the false branch of the downstream lane conditional, and I treat it the same way for leg1, for both leg2 branches, and for leg3 so they stay consistent. While I'm here I should look for the same cast pattern in the other roundabout builders so the cleanup is uniform.

Since this is a pure refactor, the check is mostly that it compiles without the redundant-cast warnings. A useful test builds sites with each downstream flag both true and false. It should assert that the Leg_roundabout on each leg stores the given count when the flag is set and null when it is not. It should cover both the three-leg and four-leg paths, so that every one of the four edited calls is exercised and keeps its behaviour.